The app leaks GDI objects over a session. Brushes, fonts, images and graphics get replaced or thrown away without ever being released. A long-running wallpaper tool that keeps re-rendering previews and drag images should hold a steady handle count. Leftover objects should be released as soon as they go out of use.

In this file there are two trackers, and each has a SetupBrush that builds a new SolidBrush from Preference.color_fg_drag. The comment says it runs again on every colour change, and each time the old brush is simply overwritten. When the drag image is built, a Font f is created to draw the count string onto the bitmap, and it is never disposed. Each drag therefore leaks a font handle, and each colour change leaks a brush.

The fix is small. I release the old brush with brush?.Dispose() before I assign the new one. The null-conditional covers the first call, when there is no brush yet. I could put f in a using block, but that would re-indent the drawing code for no benefit. I dispose f right after DrawString instead, since it has no later use there, and the neighbouring code already disposes g by hand. The same leak pattern shows up in related files: preview images, regions, and context menus. I fix those in the same sweep. A test should confirm that the GDI handle count stays steady across repeated colour changes and drags.